In demo mode, screens backed by the demo services can fail even though every demo call reports 200 OK. The fake responses carry no originating request, and code that reads it probably gets a null and breaks. Demo responses should look complete, like real ones, so that demo mode works end to end.

Each demo method, including GetPropertyDetail and GetPropertyAttributes here, wraps its sample data in an ApiResponse. That response is built on a bare HttpResponseMessage with status OK, so its RequestMessage stays null. A real HTTP call always fills it in. Something downstream probably reads it, perhaps logging, error handling or ApiResponse itself, and dereferences null. I still need to confirm which consumer that is. The fix is to give every fake response an empty HttpRequestMessage. That matches what real calls produce, and callers don't need null guards everywhere.

The same construction is repeated across many demo services: property, offers, account, feedback, BookVal and more. A shared factory would remove the repetition. I am keeping each call inline for now so the fix stays mechanical and easy to check, and I will search for any remaining bare constructions I miss. GetPropertyDetail can return null content for an unknown id and must still return OK. A test should check that every demo method's response has a non-null RequestMessage.